The floating live-control window misbehaves in two ways. On high-DPI displays, its check for whether the mouse is over the window gives wrong answers, so the toolbar collapses or expands at the wrong moment. And when layout events arrive in quick succession, an older event that is still waiting out its delay can wake up and apply a stale mode after a newer event has already started. The window should judge the cursor correctly at any display scaling, and only the most recent layout request should take effect. Window initialization should also run only once.

The layout handler first sets isChangePos to false and picks a mode. If sleepvalue is not -1, it awaits Task.Delay and then returns early when isChangePos is true. This guard does not cover every case. Suppose a newer event arrives while an older one is still waiting. The newer event sets the flag to false again, so the older event sees false when it wakes and goes on to apply its outdated mode. A single boolean cannot tell which waiter is the newest. I plan to add an integer changePosTicket. Each event increments it and keeps its own copy as layoutTicket. After the delay, an event continues only if its copy still equals the current value. I am keeping the existing isChangePos check next to the new one so that the paths that set the flag true keep behaving as they do now.

The hit test compares Left, Top, Width and Height with the point from GetCursorPos. The WPF values are device-independent units, but GetCursorPos returns physical pixels. At 100% scaling the two happen to match. At 150% they do not, and the inside/outside decision is wrong. I will add a small TransformCursor helper. It gets the window's PresentationSource and applies CompositionTarget.TransformFromDevice. If there is no source or no composition target, for example before the window is shown, it falls back to the raw coordinates. Both hit-test sites, the Normal→collapsed branch and the reverse one, will use it. The strict comparisons stay as they are, so a cursor exactly on an edge still counts as outside. I chose this over calling PointFromScreen because that throws when the visual is not connected to a source.

OnSourceInitialized currently calls win_SourceInitialized directly. I need to confirm that the handler is also attached to the SourceInitialized event elsewhere, probably in the constructor or the XAML. If it is, the handler runs twice and may install its hook or window setup twice, so I will remove the direct call and leave the base call in place.

Tests should check three things. First, that two layout events fired within the delay leave only the second mode applied. Second, that at a DPI scale other than 1.0 a cursor just inside the window edge counts as inside. Third, that window initialization runs exactly once.